The code across the data and WinForms layers still lives under the ObreTia.OBROREL namespace, while the product is now TLIMS. Every using directive, namespace declaration and fully qualified type reference therefore carries the old name, which confuses anyone navigating or extending the code. The wanted outcome is that everything currently under ObreTia.OBROREL sits under ObreTia.TLIMS instead, with the same sub-namespace structure. The Add/Edit Safety Change form and the related cylinder, valve and product screens should compile and behave exactly as before.

The AddEditSafetyChange form reaches the old name in several ways. It imports thirteen ObreTia.OBROREL namespaces covering Data, CylinderPrep.SafetyChanges, Cylinders, Parts, Maintenance, Rigs, SN_UserForms, UI and the WinForms counterparts, including Properties. It declares itself in ObreTia.OBROREL.WinForms.CylinderPrep.SafetyChanges. Its fields and the lazy creation of dataLib in ConfigureData use global::ObreTia.OBROREL-qualified names for CylindersDataLibrary, SafetyChangeModel, ISafety and Safety. The binding setup passes a typeof(ObreTia.OBROREL.Data.CylinderPrep.SafetyChanges.SafetyChangeModel) to FormBindingSource.DataSource.

The aim is purely a rename. Nothing in the form's logic should move: the binding source still gets the model type before the single currentSafetyChange instance is added, and the EditValue bindings to PrepOrderID, ProductionReference and the rest stay as they are. I'll do a mechanical substitution of OBROREL with TLIMS in each place and leave the surrounding code alone. I considered tidying the redundant global:: qualifications while I'm here, but that mixes a behavioural-neutral rename with style edits and makes review harder. I'd rather keep every reference in its current form and only change the segment.

One reference needs care. The initializer for currentSafetyChange uses a partially qualified name, new OBROREL.Data.CylinderPrep.SafetyChanges.SafetyChangeModel(), which resolves relative to the enclosing ObreTia namespace. A search for "ObreTia.OBROREL" would miss it, so I'm searching for the bare OBROREL segment too. The result is new TLIMS.Data..., which resolves the same way once the form itself sits under ObreTia.TLIMS.

The form is a partial class, so its designer file has to move to the same namespace in the same step. If it doesn't, the two halves become separate classes and the build fails. The designer also instantiates SafetyEditor by its fully qualified OBROREL.WinForms.Cylinders.Parts name, so that needs changing too. The same applies to the sibling controls this form depends on: ValveDisplay and its designer, the valve editor that binds typeof ValveModel, the lot delegate file in Cylinders.Parts, ProductController with its ProductsDataLibrary, ProductDisplay, MilestoneList and SpecificationViewer, and the data-side safety change classes, models and interfaces under Data.Root.Cylinders.CylinderPrep. The Properties namespace changes as well. Whether the project's root namespace and embedded resource names (.resx manifest names, the Resources designer) follow automatically still needs a look. A mismatch there compiles but fails at runtime when ComponentResourceManager or Resources looks up a manifest name that no longer exists.

I also want to check for anything that refers to these types by string rather than by symbol. Candidates are serialized grid or layout settings, reflection-based form lookups, and stored type names in configuration or the database. A compile succeeds regardless, but those would break quietly. Any match will need either updating or an explicit decision about existing saved data.

For verification, the whole solution must build with no remaining OBROREL identifiers outside of anything deliberately kept. Beyond that, a test should open AddEditSafetyChange on both a new and an existing safety change. It should confirm that the bindings still resolve against SafetyChangeModel properties, that the SafetyId path loads the safety through CylindersDataLibrary, and that the embedded SafetyEditor and designer resources load. A similar smoke check on ProductController's navigation pages and on the valve editor would cover the other renamed namespaces whose forms rely on resources and typeof-based binding.